The pause and loading-spinner code in GUI_Script is hard to read. Redundant float casts wrap Screen.width, Screen.height, literal timeScale values and the rotation angle. Two locals in the spinner drawing have meaningless names, num and num2, so readers cannot easily tell they hold the rotation pivot. I want this code tidied so its intent is obvious at a glance. Pausing, resuming, menu and replay, the Escape handling and the spinner's position and rotation must all behave exactly as they do now. This is a readability cleanup with no visible change for players.

Right now the class sets Time.timeScale with forms like (float)0 and (float)1 in several places: the pause button path that also shows a Unity ad, resumeBtnScript, menuBtnScript, replayBtnScript, and the Escape-key pause. The constructor stores Screen.width and Screen.height into SW and SH through explicit casts. The spinner code computes its pivot from Screen.width with every operand cast to float, holds the pivot in num and num2, and casts the product this.i++ * 10 before passing it to GUIUtility.RotateAroundPivot. None of this is wrong, but the casts bury the arithmetic, and the names hide what the values are. That is what makes the code hard to follow.

The casts are safe to drop because of C#'s implicit int-to-float conversion. Time.timeScale is a float, so assigning 0 or 1 converts implicitly. In the pivot and Rect expressions, each int Screen.width is multiplied by 0.1f or has such a product subtracted from it, so the arithmetic is already done in float. Removing the leading cast on the first term of the pivot X expression does not change that, because int minus float promotes to float. The rotation angle is an int product passed to a float parameter, which also converts implicitly. I am assuming SW and SH are float fields, given the old casts, so the constructor assignments stay valid. That declaration is worth a quick look.

Rather than leave the locals as they are, I am renaming num and num2 to pivotX and pivotY, since the nearby comment already calls them the pivot. pivotY is derived from Screen.width rather than Screen.height, because the spinner is a square sized off the width. I will keep that, so the behaviour is unchanged. I am also dropping the extra parentheses around the pivotY expression. The post-increment of this.i inside the rotate call, and the second this.i++ after the block, are left as they are. The counter advancing twice per frame while loading is existing behaviour, not something I am touching here.

Nothing outside this file should need to change, since only local names and cast syntax move. Large Screen.width values convert the same way with or without the explicit cast. A test would check that the pause button and Escape set timeScale to 0 and that resume, menu and replay set it back to 1. It would also pin the spinner's pivot for a fixed width, for example (950, 50) at width 1000, and its rect, so the numbers match what the code produces today.